The configurator's CAN hardware dropdown has no SocketCAN option. Users on SocketCAN cannot choose it, and a system already set to SocketCAN shows the first entry when its settings open. Please add SocketCAN so it can be selected, saved and shown again correctly.

The form fills cmbCanHardware with a fixed list ending in "Systec". When settings load, a switch on CanManufacturer sets SelectedIndex, and SYSTEC maps to 8. When settings save, a switch on the index writes back to ActiveSystem.CanHardware. CanManufacturer already has a SocketCAN member, but its doc comment notes that SocketCAN has no combo entry. So a stored SocketCAN falls to the default branch and shows index 0, and saving from that state writes CanManufacturer.None. The user's choice is silently lost.

The fix is to append "SocketCAN" after "Systec", which makes it index 9, then add matching cases in both switches. Appending keeps indices 0–8 where they are, which matters because the enum comment says its values are the combo indices. I still need to check that SocketCAN's numeric value really is 9. I also need to remove the "no combo entry" note from that comment. A test should round-trip SocketCAN through load and save and confirm SYSTEC still maps to 8.